After "Delete all" in settings, the game returns to the splash screen, but the previous progress (gold, unlocked characters and weapons) comes back. Deleting should leave the player on a truly empty save, including when they are already signed in to Play Games.

At startup, DataScript resets the Continue and NumberTries counters. It then calls Load only inside the branch where PlayGamesPlatform is not authenticated: either through the sign-in path or, when DoNotSignIn is set, directly. When the player is already signed in, nothing loads. The existing comment relies on the old save object surviving the scene change. After Delete all, that old object still holds its in-memory gold and unlocks, so the splash scene boots on stale data. I am having WaitAndLeave in SetSettings destroy DataScript.gameData before it loads SplashScene, so the splash scene's own DataScript takes over. That new object is already authenticated, so it needs its own Load call.

I add an else branch that calls Load only when gameData == this. That way a duplicate instance that is not the active singleton does not load over it, though how gameData is assigned still needs a look. I also update the comment. The Load call sits before SetNumberOfChara starts, so the unlock lists are padded afterwards, as on the other paths. The test should earn gold and unlock index 5, save, then delete. It should follow the splash through to SettingsMenu and assert zero gold, only index 0 unlocked, no save file recreated, and no errors.